The fiscal-data screen for invoicing no longer works with the orchestrator service as it now behaves. The service returns the already-parsed orchestrator reply in the response's general-purpose `Datos` field, not a reply typed for this screen. Loading tax regimes, loading the colonias for a fiscal address and querying the saved fiscal address must all read that reply correctly again, so users can fill in their invoicing details.

In the tax-regime load, the fiscal-address load and the fiscal-address query, this view model assigns `response.Datos` straight to an `OrquestadorResponse` local. It then deserializes `datos.mensaje` into `ResponseRegimenFiscal`, `ResponseDireccionFiscal` or `ConsultaDireccionFiscalResponse`. The orchestrator client now deserializes the raw reply itself and stores the resulting `OrquestadorResponse` in `Datos`, which is a plain object slot. Other callers, like the invoice check that used to re-parse `result.Datos.ToString()`, are moving to a direct cast. The implicit assignment here no longer fits that contract, so I'll cast `Datos` to `OrquestadorResponse` at each of the three sites. Re-parsing from a string would only serialize an object that is already parsed.

The cast runs only inside the success branches. Datos should hold an `OrquestadorResponse` whenever the transport reports no error, and an `InvalidCastException` there would point to a service-side break. The query site checks only `response.Error == null`, while the other two also accept `No == NO_ERROR`. That still needs a look, because the client now seems to fill `Error` on success too. A test should feed a fake service a DTO whose `Datos` is an `OrquestadorResponse` with a valid `mensaje`, and check that the regimes and colonias lists fill.